The computer upgrade page no longer builds against the current shared helpers. Its file-collection calls do not match the helper's expected argument order, and the bare name `User` is probably ambiguous. The page should compile again and still validate upgrade archives as before.

During the sign-validation step, the page collects files from the temporary folder into a single `Set<string>`. It always collects "*.exe". When `DigitalSignatureVerification.AlsoCheckExeAndDllSignaturesDuringUpgrade` is on, it also collects "*.dll". Both calls pass the pattern before the set, but `FileSystemHelper.CollectFiles` now probably takes the set before the pattern, perhaps so the pattern can be optional. I'll keep the same folder, set and patterns and only reorder the arguments. The mismatch is a string against a `Set`, so the compiler will catch any call I miss. One of the pages changing alongside this one in the same namespace gets a `using User = Dalvato.Go.Business.Users.User;` alias. Here `User` probably collides with another type of that name from the imported namespaces. I'd rather use one alias inside the namespace than qualify each use, and it matches that sibling page.

Behaviour must not drift. An archive with no executables still only logs a warning and continues to the copy step. The dll files still land in the same set as the exe files, so every collected file is signature-checked. A test should pin down that both patterns feed one set, that a dll-only archive still proceeds when the flag is off, and that a mismatched dll fails validation when the flag is on.